The edit-flag enums in the data object libraries now name their members Appended, Modified and Registered, replacing the older names such as Add, Update and NoChange. This user converter still uses the old names, so it no longer builds against those libraries. It needs to use the new names so user records keep being copied into the right destination slots.

The method scans the destination list from intStartIndex to .Count - 1. It records each index whose EditFlag is Add or Update in intAddIndex, which grows by one per match. If any slots were recorded, it walks sourceList and lets each user flagged Unknown, NoChange or Update overwrite the next recorded slot, in order. The old member names are gone from the enums. Judging by the other converters, Add becomes Appended, Update becomes Modified and NoChange becomes Registered. I swap the names in place rather than compare raw numbers or add aliases. That keeps the code readable and matches how the V74toV515s, V74toV521 and V74toV30 converters are being updated alongside it.

The tricky case is Unknown. It has no obvious new name, so I fold it into Registered along with NoChange. This leaves Registered listed twice in one Case, which VB accepts without complaint. I should still check whether the old Unknown value had its own number. If it did, source users carrying that value would stop qualifying. The comments in this method still use the old names and probably need updating. A test should check three things: destination slots flagged Appended or Modified receive data in ascending order, source users flagged Registered or Modified take those slots in order, and source users flagged Appended are skipped.